When Beer Pong is launched from the minigame loader, it reports its points only the first time, when the tutorial is shown. On later plays, with the tutorial flag already cleared, the game still behaves as a standalone game: once every cup is hit it reloads its own scene instead of handing the score back, so the arcade never records a result. Any launch by a loader should report points, whether or not the tutorial appears. The score (150 minus half the elapsed time) should arrive as expected.

In the manager's start-up code, `SetStandAlone(false)` sits inside the branch that needs both a `MinigameLoader` and `minigameLoader.showTutorial`. That branch also clears `showTutorial` after showing the tutorial. So the first loader-driven session reports properly, and every later one leaves the game in standalone mode. Being hosted and showing the tutorial are two separate things that ended up behind one condition.

The fix is to split them. Whenever a loader is found, I call `SetStandAlone(false)`. The tutorial branch keeps only `ShowTutorial()` and the flag reset. I considered keeping the tutorial flag set, or having the loader push the standalone state itself. Both would change loader behaviour that other minigames probably rely on. Gating on the loader's presence in this one place is the smallest change that matches what standalone actually means. With no loader, nothing changes: the game stays standalone and reloads its scene.

The test should run a full game through the manager with the tutorial path not taken, and check that points come back. The setup is two cups tagged Obstacle, a robot whose face renderer has two materials, and H pressed to aim at the cups. I throw into one cup, then onto the Gem-tagged floor as a miss. At that point `RemainingTargets()` should be 1. A miss must neither count as a hit nor end the game. The last cup hit should end the game after three balls, and the reported points should equal (int)(150 - elapsed * 0.5), with elapsed taken from two seconds after H switches aiming to the step after the final hit. I still need to check that the test harness's `Start` supplies a loader with the tutorial flag off, because that is the case that regressed.